On the medical-insurance basic data maintenance form, the "目录类型" (directory type) radio group is too tight. The option items are not wide enough to show their labels cleanly. The row of action buttons (下载, 查询, 新增, 修改, 退出) sits right against the group's edge, so the top panel looks cramped and the labels can be clipped. The group should be a little wider, with wider items, and the buttons should keep a clear gap from it. The contents of the second tab page should also lay out once during form setup rather than piecemeal.

At the moment rbgDirecType, the Sunny UI radio button group inside panel1, is placed at (5, 3) with a size of 470×218 and an ItemSize of 110×26. Its items are directory types such as "药品", "诊疗" and "医疗机构". The button row starts at x=480: btnDownload at 480, then btnQuery, btAddDir, btEditDir and btnExit at 110-pixel steps, each 100×40 at y=165. The group's right edge is at 475, so the first button sits only 5 pixels away. The item width of 110 is probably what clips the longer Chinese labels, or leaves them with no breathing room, at the font Sunny UI uses.

I want to widen each item to 114 and the group box to 480, so the extra item width fits inside the box rather than spilling past its edge. That moves the group's right edge to 485. To keep the same gap as before, I shift all five buttons 10 pixels right, so they sit at 490, 600, 710, 820 and 930. Their sizes, text and click handlers stay as they are.

I prefer fixed pixel shifts to docking or a FlowLayoutPanel for the buttons. The form is laid out entirely with absolute Locations. Switching one strip to a layout container would break the designer's consistency and risk touching the other controls in panel1. The last button ends at 1030, well inside panel1's 1300 width, so there is room for the shift. uiProcessBar1 is still at x=480 with width 550. I need to check whether it sits beside the group box or overlaps its new right edge, given where the box's items actually draw at y=130.

Separately, tabPage2 hosts several child controls but currently gets no SuspendLayout/ResumeLayout pair in InitializeComponent. Only the form itself is suspended. I add this.tabPage2.SuspendLayout() before the form's SuspendLayout and this.tabPage2.ResumeLayout(false) just before the form's ResumeLayout(false). That matches the pattern the designer normally emits for containers, and the uiPanel5 change on the exception-handling form follows the same pattern. Passing false avoids forcing a layout pass, because the form's own ResumeLayout follows. This only affects how layout is batched during construction; the final positions should not change.

To verify, I would open the form and confirm a few things. Every directory-type label in rbgDirecType, including "医疗机构", shows fully without clipping. btnDownload no longer touches the group's border. The five buttons stay evenly spaced and fully inside panel1. The progress bar lines up sensibly with the widened group. The controls on tabPage2 come up in their designed places with no visible reflow when the form loads. The tabs and the download, query, add, edit and exit actions should still work as before.